The login UI script is hard to follow because many of its names say nothing about what they hold or do. IsOneDay sounds like it measures a span when it really checks whether two dates fall on the same day. Fields like gc, jd, jarr and g, and callbacks like FL and Sig, are just as unclear. The names should say what each thing is, and nothing should behave differently.

The login script checks on start whether the stored "SignData" date falls on today through IsOneDay, which compares only Year, Month and Day. The name suggests a duration check rather than a date equality, so readers misjudge it. The fields are no better. gc holds the seven sign-in marks, the children named "1" to "7". jd and jarr probably hold rank JSON data. g is a GameObject that is probably used as a reward preview, though that is worth checking. FL is a timer callback that just calls FirstPlay, and Sig opens the sign-in panel on a delay. I'll rename them to IsSameDay, signMarks, rankData, rankRows, rewardPreview, AutoFirstPlay and AutoOpenSign. The logic and the PlayerPrefs keys stay untouched.

IsSameDay is public and has callers outside this file. The RuleTests fact has to follow the rename, and I'll rename it to SameDayComparesTheDateOnly so it reads the same way. I also need to check other callers, and any event or reflection lookup that uses the old method names, before assuming the rename is done. The test should keep pinning the current behaviour. Different times on one date count as the same day, even with mixed DateTimeKind, because no conversion takes place. A change of day, month or year alone makes them differ.